In the security code, the encryption entry points (Encrypt, BeginEncrypt and EncryptStream) each build a 16-byte block from the current GC memory total and a tick value. That tick value sits in a local called ticksForError, which suggests it has something to do with error handling. It does not. The misleading name slows down anyone reviewing or debugging this code, and similar odd local names elsewhere in the core library cause the same trouble. Rename these locals so they say what they hold, with no change in behaviour or output.

Each of the three methods (Encrypt, BeginEncrypt and EncryptStream) starts the same way. It reads GC.GetTotalMemory(false) into totalMemoryBytes. It computes DateTime.Now.Ticks plus Environment.TickCount into a long. Then it packs both values into dataBytes: memory in indexes 0 through 7, the tick value in indexes 8 through 15. The tick local is named ticksForError, yet nothing in these blocks ties it to an error path. It is only the sum that the trailing comment already describes. The name is simply wrong, and it hides what the bytes are.

I want to rename it to ticks. That pairs with totalMemoryBytes and with the region title "Concatenate memoryBytes and ticksBytes", and it keeps the existing comment accurate. I considered a longer name, such as one spelling out that it combines wall-clock ticks and the tick count. But the comment on the declaration already says that, and a short name keeps the eight packing lines readable.

I also considered folding the three copies of the concatenation block into one shared helper, since the code clearly repeats itself. I'm not doing that here. This pass is a naming cleanup across the core library. The same pass renames doc to stream in the PdfFile constructor, and in the block-based stream's write path it renames property, provider, i18n, Die and console to newBlockCount, blockIndex, blockOffset, remaining and bytesToCopy. Mixing a structural refactor into a rename makes review harder. Deduplication can follow as its own step, once it is easier to see that the three blocks match exactly.

The main risk is changing behaviour by accident, so the rename has to be mechanical. Every shift amount and mask stays the same: ticks >> 7 down through ticks >> 1 into indexes 8 to 14, then ticks & 0xFF into index 15. The memory packing is untouched. The shift pattern in both packing runs looks unusual for splitting a long into bytes, and it may deserve a separate look. But a rename must not quietly alter which bytes get produced, so I leave that arithmetic as it is. I also need to catch every use inside each method, including any past the region end that I haven't rechecked. ticks must not collide with another local or field in those methods. A compile should confirm both points. These are locals, so nothing outside the class can depend on the old name. Still, I'll search the project for ticksForError, in case the same pattern was copied into other encryptor classes that belong in this pass.

Beyond this file, the other renames in the pass follow the same rule: names that match meaning, no logic changes. In the block-stream write, the comment about overflow bytes rounding up to whole blocks now reads directly against newBlockCount. The PdfFile constructor's parameter is now stream, matching what LoadDocumentFeatures and LoadFullDocument receive. Because the constructor is internal, callers using named arguments would probably be in the same assembly, but I'll check for any that pass doc by name.

Tests shouldn't need new behaviour checks. The goal is that existing encryption round-trip tests still pass unchanged. Output here depends on wall-clock time and GC state, so comparing exact bytes before and after isn't practical. Existing tests that encrypt and then decrypt documents through these three entry points, and that write through the block stream across block boundaries, should cover it. If those paths lack coverage, a decrypt-after-encrypt check on each entry point would pin down that the rename changed nothing.